The handler for the Generate GAF action uses misleading local names. The current group profile is held in `sp`, and the new GenerateGAF object is called `paymentVoucher`. This makes the code hard to read and suggests the wrong behaviour. The names should match what the objects are, and behaviour must not change.

In `_ActionGenerateGAF_Execute` the current object is cast to `GSTGroupProfile` and stored in `sp`. Its `Id` is used to build a `GenerateGAF`, and that object is held in a variable named `paymentVoucher`. The result is then passed to `Application.CreateDetailView` as the root of a new object space. The name `paymentVoucher` probably comes from a similar handler elsewhere. It tells a reader this action deals with payment vouchers, which it does not. `sp` says nothing about being a group profile. I will rename them to `group` and `generateGAF` and update the two places each is used.

I am deliberately keeping this a pure rename. The unused `session` variable, the redundant `IObjectSpace` casts and the missing null check on the cast all stay as they are, because they are outside a pure rename. No test should see a difference: the same detail view is still built from the same `Id`.